The migration that creates the composite type vizqlsessionupsertstub fails when the type already exists, for example on a database where it was created earlier or a migration is re-run. The migration should complete cleanly whether or not the type is already there.

Right now the migration issues a plain CREATE TYPE public.vizqlsessionupsertstub through migrationBuilder.Sql. PostgreSQL has no IF NOT EXISTS for CREATE TYPE, so if the type is already present the statement raises duplicate_object and the whole migration aborts. Other statements in this migration, such as the function bodies that use $BODY$, can probably be replaced in place, but a type cannot. I'll wrap the CREATE TYPE in an anonymous DO $$ block that catches duplicate_object and does nothing. That is narrower than dropping and recreating the type, which could fail or break anything that depends on it. It is also simpler than checking pg_type by hand.

One catch: a type that already exists with different column lengths or widths is kept silently. The comment warns those must fit within the vizqlsession columns, so a mismatch would slip by unnoticed. A test should run the migration against a fresh database and again against one where the type already exists, and both runs should succeed.